The loop that builds the curve guide's points stores its angle in a one-letter variable named a. This makes the loop harder to read, and it is out of step with the clearer names being adopted elsewhere in the project. The variable should be renamed so the code reads plainly, with no change in behaviour.

The loop in CurveGuide runs i from 0 up to but not including mMaxPoints. For each i it computes a = 2π·i/mMaxPoints. It uses the cosine of that value for the local x offset, which is height·0.5·(1 − cos), and the sine for the local z offset, which is width·0.5·sin. Then it rotates and translates the result into world space. The name a says nothing about what the value is. The comment inside the loop talks about the point positions, not the angle, so a reader has to work out the meaning from the formula. I'm renaming it to angle. That is the simplest name that states exactly what the value is. Something more specific, like theta or parameter, would add no clarity.

This is a pure rename inside one loop body. The variable is local to the iteration, so nothing outside the loop refers to it. Both uses inside the Vector3 constructor have to change together. The math stays identical, so point 0 still sits at the boomerang and the spacing of the points is unchanged. No test needs new assertions. Any existing check on the generated points should pass without edits.